The per-area touch history record in L2DCharacterizedModel still goes by the unclear name `ut`. Other partial-class files are moving their sensor history entries to a single descriptive record type, and this file has to follow. Otherwise the class is inconsistent, and readers of the touch-value lookups cannot tell what `mSensorHistory` holds. Accumulated values, counts and type checks must come back exactly as they do today.

In this file, every read of `mSensorHistory` puts the entry into a local typed as `L2DCharacterizedModel.ut`. That covers the single-area lookup at the top, the area-specific branch that returns -1 for an untouched area, and the three loops that skip some keys and sum over the rest. Each local then goes into a switch on `TouchType` (Total, Touch and the others). The other partial files now name the record `SensorRecord`, both in the skirt and hand handlers and in the code that appends to the history. So the local declarations here have to use the same name, or this file will no longer match the other partial files. I only change the declared type of the five locals. The switch logic, the early returns of 0 and -1, and the `continue` filters in the loops stay as they are, so the values returned do not change. I leave `hkf`/`hkg` and similar unclear names alone because they are outside this scope.

The history-writing code reads an entry, modifies it and stores it back, which suggests the record may be a value type. These lookups only read, so copying into a local is fine. I still need to check that the record's declaration and the `mSensorHistory` field type also use the new name, and that no other file still refers to `ut`. For testing, the addvalue lookups for a single area, for a group and for all areas should give the same sums before and after.